Several job-level game tests pin down less than their comments promise. G10 checks offline income only when the game is launched after a logout, not when a paused game is resumed after a long absence. G11 accepts any lunchbox outcome, so a wrong roll or a wrong amount shown in the dialog would still pass. G21 checks the iPhone options flag only for a version whose server row turns it on. I want each test to assert one exact, reproducible result, including the resume path and a version whose row turns options off, so that regressions actually fail.

G10 starts the game with a logout stamp 1000 seconds old and 10 gyaru. It checks that kcal is 300 (10 × 1000 × 3 %) and that the BGSimulator result shows an income of 300. That covers the launch path only. The resume path, where the game is paused, the logout stamp is moved back and the game is resumed, is checked at the moment in the rules-level income test. That test is being cut down to no offline income on a first run and the quit-after-pause stamp. So the resume check needs a new home, and G10 is the natural place, since it already tells the player-facing offline income story.

In G10 I pause the game and set StatsData.logout to 2000 seconds ago. After resuming, kcal must be exactly 900, which is the earlier 300 plus 600 (10 × 2000 × 3 %). The reported elapsed time must fall between 2000 and 2002 seconds. The small upper margin allows for wall-clock drift between setting the stamp and the resume being handled. The exact kcal assertion still works because the income is 3 % of whole seconds. I rewrite the test comment so it names both paths.

G11 is loose today. After the click, it looks for LunchboxDialog(Clone). If the dialog is missing, the test accepts a kcal gain of 600, 1200 or 1800. If it is present, it accepts any of five formatted bonus amounts. The comment on the rules-level lunchbox test now says the rolls are seeded, so the outcome should be fixed. For this setup the tap should come up as 300 s of income with a video required. Since 10 × 300 is 3000, I can require that the dialog's Kcal label reads "3000kcal" and that kcal has not changed yet, because opening the dialog grants nothing. I keep the check that the box hides. This is stricter than the set-membership checks, and if the seeding ever changes, the test fails loudly rather than passing by chance. The rules-level weights test gets the same treatment, with exact counts per outcome instead of ranges.

G21 shows that on iPhone the flag comes from the server's row for version 1.0 and is on. Elsewhere it is on with no server call. The missing half is a version whose row says off. I set the APP_VERSION environment variable to "0.9" and start the game as IPhonePlayer. Then I assert three things: the output of waiting 4.1 seconds does not contain the NendAdIcon shown line, fetchRow.row["options"] is false, and DebuClickerRemoteController.showOptions is false. Environment variables are process-wide, so I clear APP_VERSION in a finally block. Otherwise a failure would leak 0.9 into later tests. I update the test comment to state on for 1.0 and off for 0.9.

Together these pin down the exact resume income and elapsed time, the exact seeded lunchbox roll with no early payout, and the off branch of the remote options flag.